Going back to the main menu from the game menu leaves a second ads object in the scene, so the banner can be set up twice. The English Classic description also reads "I NNER" instead of "INNER". Both should be fixed, and the menu tests should check for them.

AdsScript's Start has no guard today, so each time the menu scene loads it creates a new BannerView. The object that was kept from earlier already shows the banner, which means a menu reload leaves two of them. The test already counts AudioMenu and Menu, but nothing counts the ads object. My fix is a static instance in AdsScript. Any later copy deactivates itself and calls Destroy before its first Update. Deactivating it first matters because Destroy only takes effect at the end of the frame. In the round trip that presses Menu.LaunchGameMenu, then Menu.LaunchMainMenu, then waits 0.1, I add a check that Count("AdsScript") is 1, next to the other single-instance checks.

The label test currently asserts the misspelled "PRESS THE  I NNER CIRCLE" string, so it locks the typo in. I correct the English string in GameMenuLanguageScript. The comment there warns that the "\n" breaks are laid out for the label width, so I only join "INNER" and keep the existing line break. The assertion then changes to the corrected text.